When test runs are created from a test set in the v4_0 web service, the block that copies the test set's list-type custom property values onto the new runs uses very short local names: ac, cp, c2 and tr. It matches test set properties to test run properties by shared custom list, and with names that terse it is hard to tell which side each definition belongs to. Please make this block readable by giving the locals descriptive names, in line with the naming cleanup in the neighbouring service files. Behaviour must stay exactly the same.

Right now this block fetches the test run custom property definitions for the template and builds a blank test run property record with id -1, filled with defaults, as ac. It then loops over the test set's definitions as cp. For each one that has a CustomPropertyListId, it loops over the test run definitions as c2, and wherever both list ids are equal it copies the test set value at cp.PropertyNumber into ac at c2.PropertyNumber. Last, if ac is not null, it calls PopulationFunctions.PopulateCustomProperties for each RemoteManualTestRun tr in newTestRunsRemote. The logic works, but when I read c2.CustomPropertyListId.Value == cp.CustomPropertyListId.Value I have to look back to recall which side is the test set and which is the test run. That is the one real source of confusion here.

I'm handling this as a rename only and leaving the structure alone. ac becomes testRunCustomProperty. cp becomes testSetCustomPropertyDefinition. c2 becomes testRunCustomPropertyDefinition. tr becomes remoteTestRun. Keeping the word "Definition" on the two loop variables separates them from the value record, and artifactCustomProperty already means the test set's values. I could flatten the nested ifs or rewrite the match as a LINQ join, but that would change the shape of code whose comments spell out specific behaviour. Every matching run property receives the value, and non-list properties are never copied. A rename keeps that exact. The other files in this cleanup are mostly renames: the w/d/t aliases become Business/DataModel/DataObjects, artifactCustomCustomProperty becomes artifactCustomProperty, and dataRow becomes artifactCustomProperty, though the test set file also drops the (int) casts on projectId. I'll stay consistent with them.

Edge cases remain as they were. Test set definitions without a list id are skipped. Several run properties that share a list all get the value. The null check on the record stays, even though the record is assigned from PopulateDefaults just before it. Since artifactCustomProperty already exists in this scope, I need to check that none of the new names collide with another local in the enclosing method. Because the values are only set on the returned objects and nothing is saved, there are no persistence effects to check.

A test should pin down the behaviour the rename must preserve. A list property on the test set with a matching list on the test run gets its value onto every returned run, including when two run properties share that list. A text property on the test set is not copied. Run properties with no match keep their defaults.